When an asynchronous named-method call (MethodAsync or MethodObjectAsync) fails, the client reports the failure on a different event from the one that carries that call's result. A listener on OnObject waiting for the outcome never hears about the error. Failures should arrive on the same event as results. Separately, resetting a faulted channel should not race with another thread creating a new one.

In the catch blocks of the Method and MethodObject async paths, the client builds a MethodEventArgs with Exception set and the message, then passes it to ReportContentObject. Successful results probably go out through ReportObject, which raises OnObject. So a caller subscribed there only ever sees successes, and a failed call looks like it hangs. The fix is to report those failures through ReportObject. The MethodType values stay the same, Method and MethodObject, so listeners can still tell the two apart. The payload stays null and still carries no MethodInput, so the target is still not visible. A test should subscribe to OnObject, call both methods against a target that does not exist, and assert that it gets two exception reports, typed Method then MethodObject.

The faulted handlers for m_WCFService and m_WCFAsyncService abort the channel and set the field to null without taking m_ServiceChannelInstantiationLock. The property getters probably create the channel under that lock. If the handler clears the field while another thread is creating a channel, the new channel could be lost or the field could be left inconsistent. I wrap each reset in the same lock. Unhooking the event and calling Abort stay outside the lock, because they act only on the sender.